The custom frame animator in the SuperAnim component misbehaves when a non-looping animation reaches its end. If a lot of time has built up between updates, the advance loop keeps stepping frames after the animation has already been stopped. Stopping on a sequence whose current frame index is zero can also read before the start of the frame-code list and throw. Reaching the end of an animation should stop it cleanly, without extra steps or an index error.

In the update path, `AdvFrameTime` is `Timing_Anim_Code` divided by the current entry's `DelayAnimCode`. The loop subtracts 1 and one delay per iteration while `AdvFrameTime >= 1.0f`, and each iteration probably advances the frame through the routine that calls `stopAnimCode()` once `lastFrame` passes `animCodeMaxIdx`. Nothing in the loop checks whether stopping happened. After a long gap it keeps going, advancing and touching the sprite on an animation that is already finished. The loop should also exit once `animating` is false. I'm assuming `stopAnimCode()` clears `animating`, and that still needs a look. Checking `animating` in the loop condition is simpler than breaking out from inside the frame routine, and the leftover time is kept rather than thrown away.

In the end-of-sequence branch, `lastFrame` is taken from `AnimCodeList[curFrameIndex - 1]`. When `curFrameIndex` is 0, that index is -1 and throws. I'll only read it when `curFrameIndex > 0`, and otherwise leave `lastFrame` as it is and still stop. A test should feed one large time delta to a short animation and confirm it stops without extra frame steps. A second test should stop at index 0 and confirm there is no exception.